Querying the back colour through SendBackColor returns the player's image colour instead of its back colour. A null query should read back the same property that a non-null value sets, so callers can check what they set. Today the round trip does not match.

In MessageBackColor, a null Message.Value is treated as a query and filled from MyPlayer.ImageColor. A non-null value is cast to uint and written to MyPlayer.BackColor. So a caller who sets the back colour and then queries it gets the image colour back. The comments in both MessageBackColor and SendBackColor describe this mismatch as if it were intended. That makes me think it was a copy slip from the image-colour handler that later got written up as documentation.

The fix is to read MyPlayer.BackColor in the null branch and keep the setter as it is. I also need to rewrite both comments, because they say the opposite now. I am not touching the message constant or how SendMessage sends the value. Callers that relied on getting ImageColor from this query probably need a look. A test should set a back colour and then query with null. It should expect that value back, and it should give the right answer even when ImageColor is different.